On the property form, typing a city code or a station code into its combo box leaves the city name and station name boxes unchanged. They keep showing the previous row. The names should follow whatever code is in the box, whether it was loaded with the property or typed in, so the form stays consistent.

Today the names update only when the property shown changes through the 次へ and 前へ buttons. The test already checks that path by clicking through and comparing 市区町村名TextBox and 駅名TextBox against the code shown. A typed code changes only the combo box text. The bound list's position probably stays where it was, so the names describe a different row from the code. The fix is to handle TextChanged on 市区町村コードComboBox and 駅コードComboBox. The handler looks up the text in the box's BindingSource by its ValueMember and moves Position only when a row is found. That way a partial or unknown code leaves the current row alone instead of jumping. One handler serves both boxes.

In the test, the second 次へ click is redundant, so I drop it and add a typed-code case. To act like a keystroke rather than a programmatic set of the combo's own Text, I write into the private textbox_ctrl field of ComboBox through reflection. That field name still needs a check against the runtime the tests use. I put 950001 in the city box and 951 in the station box, then assert that the names read 前市 and 前駅. This assumes the fixture rows carry those codes.